The catalogue lookup on DatosController that returns a hero's token is spelled `GettokenDatosGenerales`, with a lowercase "t". Every other getter uses PascalCase. It should be renamed to `GetTokenDatosGenerales` so the public API reads consistently and callers are not tripped up by the casing.

Right now `DatosController.GettokenDatosGenerales(Constantes.TIPO_HEROE)` just forwards to `_datosGenerales.GetTokensCoincidentesConTipoDeHeroe`. The only problem is the name. The lowercase "t" breaks the PascalCase convention the rest of the class follows. C# is case-sensitive, so anyone who types the natural spelling gets a compile error. I'm doing a straight rename and leaving the behaviour alone. I'm not adding an alias or keeping the old name as an obsolete wrapper, because the callers seem to be internal and can all be updated at once.

In FichaHeroe, the method is called in two places: where the token bar and sprite are refreshed, and in the ascension flow. BotonHeroe's unlock path uses it, and so do InventarioTests and MenuTests. All of these move to `GetTokenDatosGenerales`. I still need to search the project, including any scenes or string-based invocations, for the old name. The existing tests already cover token add/remove and hero unlock through this method, so if they compile and pass, the rename is pinned down.